Submitting a VWAP, TWAP or iceberg order as a basket currently runs the whole submission off the UI thread. That includes gathering the order settings from the form and the final close notification, so the dialog is probably being touched from the wrong thread, which can cause cross-thread errors or erratic closing. Basket submission should behave like a single order from the UI's point of view: settings are read and validated on the UI thread, and the dialog closes only after every basket item has been handled. The window should stay responsive while items are sent.

Today, when BasketOrder is set, the VWAP, TWAP-add and iceberg submit paths each start a background thread whose entry point is the whole basket method: VWAPBasketOrder, TWAPAddBsketOrder or ICEBasketOrder. Each method builds its parameters, which probably means reading values from the form's controls, and then loops over tgtBasket.BasketItems with ForEach. For VWAP and TWAP the loop goes through a handler with a delayCnt; for iceberg it goes straight through parameters.ProcessBasketItem. At the end the method raises CloseEvent. All of this runs on the worker thread, so both the control reads and CloseEvent, whose subscribers probably close or dispose the dialog, happen off the UI thread. That is the likely source of the trouble.

The only slow part is the per-item loop, especially with the handler's delay counting. So I will call the three basket methods directly on the UI thread and move just the ForEach into a background thread. Once the loop finishes, the thread posts CloseEvent back to the form with BeginInvoke. I prefer this to wrapping every control access in Invoke inside the old thread: parameter construction stays ordinary UI code, and only one point crosses threads. I use BeginInvoke rather than Invoke so the worker never blocks on the UI. After starting the thread, the method returns early. Otherwise it would fall through to the existing CloseEvent call and close the dialog before any item is processed, with a second close arriving later.

There are edge cases. If the form is disposed before the loop finishes, BeginInvoke will probably throw on the worker, and an unhandled exception in ProcessBasketItem would likewise surface on a background thread. Whether either needs guarding still needs a look. The handler and parameters objects are captured by the lambda and should not be touched by the UI after submission. The non-basket paths keep calling CloseEvent synchronously as before, and the iceberg comment about having no separate handler still holds.

A test should check three things for each of the three modes. Submitting a basket raises no cross-thread exception. CloseEvent fires exactly once, and only after every basket item has been processed. The UI thread stays free while the items are sent.